When an offender row in an incident is renumbered with ChangeNum, its linked rows (SvedAP, SvedUK, SvedStatusNarush, VXDProv) are lost: afterwards they no longer belong to the offender. Renumbering should keep every linked row attached to the offender under the new number.

ChangeNum on RecNarushitel walks ci.Narushitel and sets the new number on every row whose IdVidObj and Num match this one. The aim is that duplicates follow along, but the filter also matches this row itself, so its own Num changes first. The code after the loop repoints the linked tables, which filter on NumUchr against Num, and that step depends on this row still holding the old number. Once the loop has already changed it, those views probably come back empty, nothing gets repointed, and the linked rows drop out.

My fix is to leave this row out of the loop with a reference check, r != this. The linked tables get repointed while Num is still old, and the base call then assigns the new number to this row last. I could move the loop after the repointing instead, but duplicate rows would still be changed by the loop, and this row needs to change last anyway. The comment should state that order. A test should add one row of each linked table, renumber, and check that each count is still one.